Every UI test in the test project carries its own helpers: one file has a generic control finder, another has an untyped one, and tests repeat casts around Controls.Find. Windows opened during a test are answered either by ModalAnswer, which can only set a fixed DialogResult on modal forms, or by a timer written out by hand. I want one shared way to find a control by name and to answer opened windows with any action, so every test reads the same way.

In this test, the labels manager is driven with casts such as ((DataGridView)form.Controls.Find("dgvLabels", true).Single()) and ((Button)...). A ModalAnswer(DialogResult.OK) handles the sign-in and message boxes. ModalAnswer lives in the overview tests and sets the given result on every modal form when its timer ticks. It cannot read a message or fill in a file dialog, so the aspirating-detector test still runs its own Timer that closes FormDialogQuestion and types into the CommonDialog form. The finders are just as scattered: SettingsTests has a private Find<T>, and OverviewTests has an untyped Find that callers must cast.

I am moving both helpers into one static Ui class that every test file imports with a using static. Find<T>(parent, name) returns the typed control. Answer<Form>(action) takes a callback, so the plain case is just f => f.DialogResult = DialogResult.OK, and the file-dialog test can do its own handling inside the same callback. In this file only the using and the calls change: the row edits and the save to the temp .xls stay as they are. After that, the test should still find ED100, save the code and price, and produce the workbook without a modal window blocking it.